ClientDetailsDataAdapter will not build cleanly because its private state fields are declared more than once across the partial parts of the class. The same kind of duplicate declaration turns up in the history and consultation adapters. I want each adapter's fields declared exactly once, so the project compiles. The adapters must keep their current fill and update behaviour.

This part of ClientDetailsDataAdapter declares a block of private members. They are the dataset and row references (ClientDetailsSet, rowReferral, rowEmail), RcdFound60, _Gxremove144, dsDefault, two resource managers, Gx_mode and sMode60, connDefault, cmReferralSelect1, the ReferralSelect1 reader, and three m__...Original holders. Methods such as ReadRowEmail still use Gx_mode and rowEmail. So these members have to stay in the class. They probably already sit in another partial part, and declaring them twice is what breaks compilation.

I will drop the copies here rather than the other ones. The other part appears to own the adapter's core state, and the sibling adapters get the same cleanup. Before I delete anything, I still need to check that every removed name really exists in the surviving declaration with a compatible type. That matters most for dsDefault, the ResourceManager fields and connDefault, where the namespace qualification differs between files. The Fill overloads in the other part also need Overloads so that all overloads of the name agree.

A test should confirm that the project builds and that each Fill overload still resolves. It should also check that ReadRowEmail still takes Gx_mode from the row state.